The two cross-section tests that load an HPT log and an EC log into the viewer each repeat the same setup. Each one creates a bootstrapper, writes two temp .dat files, resolves the loader and viewer, attaches a StackedLineGraph, adds both logs and deletes the files at the end. Only the few lines in the middle are actually under test, so the duplication hides what each test checks. It also means any fix to the setup has to be made twice. The temp files across the test suite also carry opaque prefixes such as "j6-", "j3-" and "j9-", which say nothing about which test left them behind. The tests should read as their assertions, and temp files should be named after what wrote them.

Right now CrossSectionFollowsAUnitChangeWhenALogLacksTheAlternateType and CrossSectionRemovesALogWhoseChartHasNoLines each open a NACIONFDFFMADEFGJEGCJFBIKBBJHMHBDPAA in a using block and write an HPT log with 2 rows and an EC log with 3 rows via WriteLog. Inside a try they resolve the loader and the viewer, attach a fresh StackedLineGraph, and add both logs, keeping a reference to the EC one. A finally deletes both .dat files. Everything after the EC log is added differs between the two tests. Everything before it, and the cleanup, is identical.

I plan to pull the shared part into a private static helper. It takes a delegate that receives the container, the viewer, the stack and the EC log. Those four are exactly what the two bodies use. The first test needs the container to resolve the units service, and both tests need the EC log to pick a value type the EC log lacks. The HPT log and the loader are never used after setup, so I leave them out of the signature. A plain Action fits. It keeps the using and the try/finally inside the helper, so the temp files are still deleted and the bootstrapper disposed even when an assertion throws.

I considered turning the setup into a fixture, or moving it into a constructor with IDisposable, the way the other test classes handle their temp directories. That would spread state across the whole class. Other tests in the file probably don't want two logs loaded, so a scoped helper is less intrusive.

The first test has one edge case: it changes DefaultUnitType, which is saved in user settings. Its inner try/finally that restores the previous value has to stay inside the delegate, so the restore still runs before the helper's cleanup. Nesting it this way keeps that order: the setting is restored first, then the files are deleted. The second test removes the EC log with Logs.RemoveAt(1) inside the body. That happens before the finally deletes its file, so the order there also stays as it is.

Separately, WriteLog names its files "j6-" followed by a GUID. I'm changing that prefix to "loggraph-" so that any file left in the temp directory points back to this class. The same tidy-up applies elsewhere in the tests: AppLayerTests moves from "j7-" to "applayer-", DissipationViewTests from "j3-" to "dissipation-", and the two runtime tests from "j9-" to "runtime-". Only the prefixes change, and the GUID part keeps the names unique.

The assertions themselves must not change. Choosing an alternate type the EC log lacks should still give line counts of 2 and 1, both before and after the unit flip. Choosing a primary type the EC log lacks, with no alternate, should still give 1 and 0, and removing the EC log should leave a single chart with a single line. If these still pass with the helper in place, the refactor kept the behaviour.